Tests that run against the stub studio server can't get at the server's store folder. The fixture keeps its temporary directory private, so a test can't inspect or place files the server keeps under files/, such as uploaded voices. Tests need that folder.

Backend creates a temporary subdirectory in a private field, `dir`. It puts store.json there, hands it to the StudioServerProcess and deletes the whole tree on Dispose. Nothing outside the class learns the path. New room tests, such as the script panel's voice uploads and the scene thumbnails, probably need to check what the server wrote under files/, or put files there.

The smallest change is to make the same field public and readonly as `Dir`, with a doc comment saying the files sit under files/. I'll rename the constructor's and Dispose's uses to match. I prefer that to adding a getter per file or a helper that lists uploads, because tests differ in what they want from the folder. The field stays readonly, so the fixture still owns its lifetime, and Dispose still removes it. Tests must not hold on to the path after the `using` block ends. Nothing here needs its own test. The upload tests exercise it.